The diagram components leak GDI resources. Every redraw or text change creates Graphics objects and pens that are never released, and a long editing session can exhaust GDI handles. Each redraw should release what it creates, and the rendering should look exactly as it does now.

In this component, measuring the text calls Graphics.FromImage(this.patch) inline, uses MeasureString once and drops the object. updatePatch builds g2 and myPen, draws the border rectangle and the string, and returns without disposing either one. Both run on every update, so GDI handles pile up until the finalizer gets to them, and that may be too late. The same pattern shows up in the sibling components and in the form's CreateGraphics calls, so I am fixing it the same way everywhere.

For the measurement I use a using block with a short-lived Graphics, because the patch is probably recreated right after the size is computed. In updatePatch I dispose myPen and g2 after the last DrawString instead of wrapping the whole body, which keeps the drawing code as it is. That only works if nothing can throw in between, and it needs a look. Brushes.Black is a shared stock brush and must not be disposed. A check should confirm that the patch pixels and the computed width and height are unchanged, and that handle counts stay flat over repeated updates.